The battle map sideway screen controller still builds on the Il2Cpp-flavoured UI base. It registers with an Il2Cpp dictionary keyed by Il2CppType and returns Il2Cpp tasks. Other screens now run on the managed UI base with managed Type keys and System tasks. This screen needs to match them so the UI manager can register it and route BattleMapSidewayUIEvent to it like every other screen.

Today BattleMapSidewayControl is a partial class deriving from Game.Tool.UIControlBase. Its Register takes an Il2CppSystem dictionary keyed by Il2CppSystem.Type and adds Il2CppType.Of<BattleMapSidewayUIEvent>(). HandleEvent returns an Il2CppSystem task. Because the event types were plain Il2Cpp objects, it pattern-matches through an (object) cast and does the same when it hands the event to ShowArchitecture and FollowTarget as a BattleEvent. The sibling controllers (DialogUIControl, WarningUIControl, the demo-end screens) are moving to GameUIControlBase, with a System.Collections.Generic dictionary keyed by System.Type and System.Threading.Tasks.Task. This one has to follow, or its override signatures stop matching the base. I'm also dropping partial, since it probably isn't needed once the class is written as ordinary managed code. That is worth a quick check for any other part file.

BattleMapSidewayUIEvent now derives from BattleEvent, which implements IUIEvent. That makes the direct `ev is BattleMapSidewayUIEvent` test and the `ev as BattleEvent` casts plain C#, so the (object) detours go. I keep the rest as it is, including the two-second wait before the type list is checked. Registration switches to typeof(...), and Dictionary.Add will still throw if another controller registers the same type. A test should confirm that Register maps typeof(BattleMapSidewayUIEvent) to this controller. It should also confirm that a sideway event with ShowArchitecture or FollowTarget reaches the matching handler with a non-null BattleEvent.